The EquipmentTagAndPosition class points its TypeConverter attribute at ValleDex.EquipmentTagConverter, but the converter lives in the DorvoTec namespace. The attribute should reference the converter where it actually lives, so property grids edit tags properly. The stale `using IxdaLio.DrariRix.Support` directive should also go.

Right now EquipmentTagAndPosition, which holds the tag text, placement, border style and visibility for one equipment item, carries `[TypeConverter(typeof(ValleDex.EquipmentTagConverter))]`. The converter it needs, EquipmentTagConverter, lives under DorvoTec, so the ValleDex-qualified name points at the wrong place. Because the name is fully qualified, adding a using directive would not fix it. The attribute has to say DorvoTec.EquipmentTagConverter. EquipmentDescriptionAndType has the same fault with its description converter and needs the same correction. I am also dropping `using IxdaLio.DrariRix.Support`, which nothing in this file probably uses. Other files in the project get similar using cleanup.

Only the type reference and one using directive change. The class's ICloneable and IInlineSerialization members are left alone, so the saved inline format should stay the same. A good check is that TypeDescriptor.GetConverter for this type returns DorvoTec.EquipmentTagConverter. Tag properties should also still expand and round-trip in the property grid.